The online race tests sit in a separate collection that must run last, because a quick race started after an online race in the same program was believed to stall at its landing cut scene. Instead, the test suite should prove a quick race still works after an online race in one run, rather than ordering tests around the issue.

Today the orderer's summary promises first-run setup, then the other collections by name, with "Online race" last. The "Online race" collection definition exists only so MultiplayerRaceFlowTests can run after everything else, since a quick race following it stopped at its landing cut scene. The quick race's landing now takes Enter after the way back releases its loading screen, so that isolation can go. I'd rather cover the sequence directly than keep working around it.

I'll drop the OnlineRaceCollection definition and update the orderer's summary to mention only the first-run setup and then "Game". MultiplayerRaceFlowTests moves into "Game". After its lobby check it returns to the main menu, drives a quick race to race day, and presses Return once, then waits until the practice menu shows. Then it backs out to track selection and returns to the menu again. To do that, RaceFlowTests' Shows, PressUntil, ToQuickRaceTrack and ToRaceDay need to become internal. The test should assert that RacedayPracticeMenu actually appears after the online race.